In the business-layer namespace GarviLin.BLL.Business, Update_KeHoachMon_GiaoVien is followed straight away by the documentation comment of the next member, with no blank line between them. This makes the members harder to tell apart when reading. A separating blank line is wanted there, with no change in behaviour.

Update_KeHoachMon_GiaoVien runs an UPDATE on tkbKeHoachMon that sets ID_cb for a given ID_kh_mon. Its End Sub sits directly against the next member's summary comment, which describes the subjects of curriculum ID_dt and the columns they come back in. Without a gap, the comment looks at first like it belongs to the Sub above it rather than to the member below. A single blank line after End Sub fixes that.

The change is whitespace only, so the SQL, the parameters and the documented column order all stay as they are. I am not reformatting the rest of the file or other members, to keep the change small and easy to review. The compiled output is the same, so there is no behaviour for a test to check. Building the project is enough to confirm nothing else is affected.